In the movie data-access code, the ordinal for the picture's Base64 column sits in a variable called `indexPicturePath`, which suggests a file path. Nearby lines also mix spaces and tabs. Rename it to say what it holds and make the indentation consistent, with no change in behaviour.

The reader loop takes ordinals for COLUMN_NAME, COLUMN_PICTURE_ID, COLUMN_GENRE_ID and DALPicture.COLUMN_BASE64. It keeps the last one in `indexPicturePath` and uses it to fill `PictureBase64`. The value is Base64 text, not a path, so the name misleads anyone reading or searching the code. I'll rename it to `indexPictureBase64` in the declaration and in both places in the conditional. Those lines are also indented with spaces while the rest of the block uses tabs, so I'll switch them to tabs and drop the trailing space after the `?`.

This is a rename plus whitespace, so the logic stays exactly as it is. That includes the `== null` check against the reader value, which probably never matches a DBNull. Changing that would alter behaviour and is out of scope here. The variable is local to this method, so nothing else needs touching.